In the lobby's duel mode window, the week's-rewards button does nothing useful: nothing is built for the reward window that DuelModeWindow opens, so the tier table never appears. In the player info card, the guild area is left bare. It lacks the guild's name, level and mark, and its labels are not sorted. The host scene should give the duel window a working reward window with two tabs, week rewards and battle rewards, that lists every tier as a row. It should also fill in the info card's guild block, so that both screens can be exercised in tests.

BuildDuelWindow currently creates the DuelModeWindow, its popular-character window, a start button, and fills the rest. It never assigns _objectRewardWindow, so OnClickWeekReward has no window to show and no tier rows ever exist. The pvp test I want to add calls OnClickWeekReward. It waits until the count of DuelRankingRewardItem components under the window equals DuelModeData.GetTierBasicList().Count, and it expects one row's limit-rank label to read "11~50". That test cannot pass until the reward window is assembled.

I'll build the window the way PopularCharWindow is built: a hidden child with a BackButtonSetter and a GrowTabWindowSelecter that points at itself. Under it sits a vertical scroll panel holding a "DuelRewardGridList" with a UIWrapContent and a DuelRewardGridList whose _objectPanel is that panel. There are two contains, DuelWeekRewardContain and DuelBattleRewardContain, both inactive children, and both get the same grid in _objectGrid. That way each tab fills the one list instead of owning its own. I'm not giving each tab a separate grid because the row prefab and list script are the same for both, and one wrap list is simpler to keep consistent. The week contain's help text needs real text, so it goes through Labels after Fill. Then AddTabWindow wires both contains as tabs. The rows come from the prefab, so in the prefab setup file DuelRankingRewardItem gets a ChildLabelSort and the component itself, with its tier icon registered as a sprite.

For the info card, _info._objectGuild is already passed to Labels, but nothing attaches GamePlayerInfoCardGuild. I'll add and fill it on that object, register its mark icon and mark line as sprites, and add a ChildLabelSort so its child labels get ordered. Order matters here. Labels on the guild object already runs first, and adding the component afterwards should not conflict, but I should check that Fill does not overwrite what Labels set.

The test should pin down three things. The tier name and next-remaining-point labels should contain no "None Code" text. The week-reward list should produce exactly one row per basic tier. The ranked tiers should show their rank ranges. Separately, the duel match effect's blue and red rank labels need Labels so their texts resolve. That belongs in the prefab file alongside the reward row.